The Load handler in DocumentUpdatePostEditor is still named ConversationItemCreator_Load, as if it belonged to another control. This misleads anyone reading or searching the code. The handler should carry a name that matches this control, and its behaviour should stay exactly as it is.

DocumentUpdatePostEditor sets this.Name to "DocumentUpdatePostEditor" and then wires this.Load to a method named ConversationItemCreator_Load. That method guards with _loaded, so its body runs only once. The name probably came across from a similar control and was never updated. Someone searching for the conversation creator's load logic would land here, and someone reading this control would wonder which control the handler serves. Renaming it to DocumentUpdatePostEditor_Load follows the usual ControlName_Event convention and makes the wiring read naturally.

The subscription and the method declaration are in the same file, so both must change together or the build breaks. The handler is private, so outside callers are unlikely, but I should still search the project for any other reference to ConversationItemCreator_Load in this class. If a real ConversationItemCreator control has its own handler with that name, it stays untouched, since it is a different class. Behaviour does not change. A test only needs to confirm that loading the control still runs the _loaded-guarded setup once.